Callers throughout the app and its tests go to the JSON helper's "Impl" method when they want to read a value as an array. They should use the public array accessor instead. Separately, the test for an expired session on the guild page can be affected by guild sync data that an earlier test left in shared state. It should start from a clean slate so its outcome does not depend on test order.

In this test file, the `Event` helper and the sync test both read arrays through `Json.AsArrayImpl`, once for the sync payload's "events" and once for the loot's "members". Other files do the same: the roster map parser, the updater manifest, the community data helpers and the step map ids. I want every caller to go through `Json.AsArray`, so the implementation-named method stops being the entry point. I still need to check that `AsArray` behaves the same as the Impl version for every value shape these callers pass in. That covers nulls and lists as well as object arrays, because several callers depend on a missing key giving an empty list.

The expired-session test is a separate concern. `Guild.Last` is static and holds whatever sync the previous test stored, for example the "Night Watch" data. The guild page may render from that cached sync and never reach the sign-in path the test expects. So I reset `Guild.Last` to null under `Guild.Lock` at the start of the test, matching how other code touches it. The test should still pin down that the sign-in offer and the code both appear even when no spec is saved.